No end-to-end test covers asking the guild for help with a running building upgrade. It should be pinned that the quick-queue help button first offers "Ask for help". Pressing it sends the help request and shows the tip "The guild is asked for help." After that the same button offers "Use items" instead. The guild support window should then list the request with the building name and level and a fresh progress count. Without this, a regression in the one-time help flow would go unnoticed.

The test class drives the game through StartFixture.Play with a list of UI paths and then checks the text log. It already has guild tests that use GuildBtn and a Tip prefix, for example the one ending with "No member needs help now.", but none covers asking the guild for help on an upgrade. I want a scenario for the "hero" player. It opens the quick queue panel from the main page. Then it waits on CityQuickQueueWindow a few times with the "?" form until the window settles, picks the third left-panel entry, and presses UpgradeBtn. Then it presses SociatyHelpOrItemSpeedBtn, closes the window, and opens the guild support window through BtnSociatySupport.

The asserts pin the whole loop. The button reads "Ask for help" before the press. The log shows the request to /game/corps/request_help and the tip text. After the request the button relabels to "Use items", which is the ask-only-once rule. Then the support window's first ScrollRect entry reads "Academy(Lv.3)" with progress "0/10".

These strings are probably what the existing fixtures produce for slot 3. If the building name, target level or help cap differ, I need to adjust them by checking the fixture data, not the logic. I also assert LastExit is 0 so a crash midway fails clearly. I don't need any change outside this test file.